The game's request helper can only sign in and fetch chickens and the last tournament fight. The friends list, the gift list, the player's inventory and fights against a friend's chicken have nothing to talk to the server with. Players cannot see their spare accessories or their friends, both in-game and from Facebook. They cannot invite, accept, cancel or remove friends, give a gift, link their Facebook account, or start a normal or death fight against a friend. I want each of these server actions available as a call, with success and error callbacks, like the existing ones.

Today the helper is a static class with one public method per server action. Each method forwards to the private `Send`, which takes the action name, an ok callback, an error callback and a `params string[]` of fields. `getLastTournamentFight` is the model: it names the action and passes no fields. Everything the new friends, gift and inventory screens need is missing. So is the inventory load that `ChickenManager.LoadInventory` calls after sign-in, and the Facebook link that `BulkyAssociateCurrentAccount` makes.

I follow the existing pattern and add one thin wrapper per action. I do not add a generic "send any action" entry point for callers. Keeping the action names and field names inside this class means callers never spell server protocol strings themselves, and the set of actions stays easy to audit. The fields go through `Send`'s params array as name/value pairs, so every value has to become a string at this layer. Ints use `ToString()`. The accept flag becomes "1" or "0". Lists are joined with commas: the Facebook friends' ids for "fids", and the weapon ids for "weapons". The friends list needs `System.Collections.Generic`. Some server names, such as `getSendedInvitations` and `answerInvitations`, are spelled as the server expects, and I keep them verbatim rather than tidying them.

`fight` and `deathFight` differ only in the action name and carry the same four fields. So I route both through a single private `SendFight`, which keeps the two in step. Their signatures take the friend uid and chicken ids as ints. The other friend calls take the uid as a string. That mismatch is worth a look against the callers before I settle it. The fields themselves are still sent as strings.

Edge cases. An empty Facebook friends list or an empty weapon list produces an empty field value, not a missing field. I assume the server reads that as "none", but it needs checking. Facebook ids and nicknames go in as given, so any encoding must already happen inside `Send`; I should confirm that it does before relying on nicknames with spaces or accents. An error from any call reaches only the given error callback. `LoadInventory` only logs a warning, while the Facebook link shows a popup, so each caller decides how loud a failure is.

Beyond this class, `ChickenManager` needs the inventory list and the code that parses it, and `CFMain` needs the Facebook association and the friends pages wired in. The friends and gift screens probably need their own managers too. Tests should pin the exact action names and field names each wrapper sends. They should also pin the value encodings: comma-joined ids, "1"/"0" for the accept flag, and decimal ints. Finally, they should check that `fight` and `deathFight` send identical fields under different actions. Against the test server, a round trip should fill the inventory after sign-in, and invite, answer, cancel and remove should each reach the matching server action.